The test helper for putting a player on the Main home screen only gives the default state, so tests cannot start from low stamina, no diamonds, a full unit box and similar cases. They also have no easy way to point at a specific owned unit. Tests for quests, the shop, the gacha, decks, fusion and selling need both.

Right now OnMain makes a new device, registers the player and ends the tutorial through the TutorialEnd API. It then restarts and closes the web view, so every player comes out in the same state. The new screen tests need the server-side player changed before the client loads it: stamina set to 15 or 3, FreePoint and PaidPoint at zero, a FriendPoint value, a MaxUnitCount cap. The hook has to run after TutorialEnd and before Restart, so the client reads the changed state on boot. An optional callback that gets the player from Server.State.FindPlayer(PlayerId) covers all of these. A new parameter for each field would not scale.

Deck, fusion and sale tests also need unique unit ids to pass to OnSelectedIcon. I'll add Unit(unitId, nth), which looks up the nth client unit with that master id. It reads DataManager's UnitList, so it only works after loading. Asking for an nth that doesn't exist throws, and that's fine in a test.